Across the Game.Component item scripts, locals carry meaningless names such as array, num, value, transform and vector, which makes the touch and spawn logic hard to follow. Rename them to say what they hold, and leave behaviour exactly as it is today.

In this touch handler a zero-direction Physics2D.RaycastAll at touchEventData.curPos, with distance 15f and layer mask 32768, collects the colliders under the finger into a local called array. The loop then checks each entry's collider transform against btnConfrim. The name says nothing about what the array holds, so I'll call it hits. The raycast arguments, the null check on collider and the reverse walk over childItems all stay as they are. I'm leaving the numeric mask alone too and not replacing it with a named constant. That would be a separate change, and here the goal is readability without any risk to behaviour.

The same cleanup covers the sibling components. Split results become parts, CreatePoint and DropPoint lookups get matching names, and in SetNumber numStr and nums replace array and value. Renaming a local transform to createPoint also lets base.transform go back to plain transform, because nothing shadows it anymore. The other scripts still need a check that no new name collides with an existing member. Existing tests should pass unchanged: tapping the confirm collider should still release the child items.